The test helpers UploadPicture and UploadVideo each repeat the same steps, differing only in upload page, file name, file bytes and the page the browser lands on. Each one posts the upload form, follows the redirect, checks the landing page and extracts the address. Any change to the upload form, such as a renamed field, has to be made twice and can drift. The two helpers should share one path, and their results should stay the same.

Right now UploadPicture and UploadVideo each call PostBack with the same form fields: Content + "txt_about" set to the tag and Content + "btn_upload" set to "Upload". Each passes a file under Content + "fileUploadImage", follows the response through Redirect, and asserts that the resulting page starts with its landing prefix. It then returns whatever comes after that prefix. The only differences are the upload page ("upload_images.aspx" or "upload_video.aspx"), the file name and bytes (Photo or the short mp4 header array), and the prefix ("picture_uploaded.aspx?picUrl=" or "video_uploaded.aspx?videoUrl="). That copy-paste is the problem.

I'll add a private static helper that takes those five values and does the post, the redirect, the assert and the substring. I'll turn both public methods into single calls to it. I'm keeping the two public methods rather than exposing the helper, so existing tests keep calling them by name with just a tag. I considered passing a flag for picture or video instead of the raw values. Explicit parameters keep the helper from knowing about media kinds, and they make a third kind cheap to add. Behaviour should not change. The prefix passed to Assert.StartsWith is the same string whose length is used for Substring, so they cannot fall out of step. Callers of these helpers probably need no edits. The existing upload tests should still pass and pin down that each helper returns only the address after its own prefix.